The test class for the security forms has two ways of invoking a control's protected event methods. KeyAccepted reflects directly on Control's OnKeyPress. A separate reflection helper sits much further down, among the role-picker tests, and is only used there. The picker test also spells out the full System.Collections.Generic namespace for every List. This is a tidy-up with no change in behaviour. There should be one documented helper near the other small helpers at the top of the class, all callers should use it, and the list declarations should read plainly.

Near the top of the test class, KeyAccepted builds a KeyPressEventArgs. It then looks up OnKeyPress on typeof(Control) with non-public instance binding flags and invokes it on fld.InnerControl. Further down, after the MoveAndSave-based tests, there is a private static Raise(Control, string, EventArgs). Raise looks up the named method on the control's runtime type, matching on the event args' runtime type, and invokes it. So the same reflection trick exists twice, and the general version is hidden in the middle of the class. A reader of KeyAccepted has no reason to know it is there.

I'll move Raise up next to Fld and KeyAccepted, add a short summary saying it calls the control's protected OnXxx method with the given args, and have KeyAccepted call Raise(fld.InnerControl, "OnKeyPress", e). There is one subtle difference. The old lookup found Control.OnKeyPress by name alone. Raise resolves on ctl.GetType() with a parameter-type filter of KeyPressEventArgs. Because the method is virtual, invoking it through either MethodInfo dispatches to the override on the runtime type, so it should land in the same place. Raise's GetMethod call should still find the method through the type hierarchy, because OnKeyPress is protected rather than private. It is worth confirming that the inner control type doesn't declare an ambiguous overload, but I don't expect one. KeyAccepted still returns !e.Handled, so its contract is unchanged. I'm not turning Raise into an extension method or a generic wrapper. It's a private test helper, and the plain static form matches Fld.

Separately, I'll add a using for System.Collections.Generic. That lets the picker test declare moves and selectedItemsInfo as plain List<string> and List<bool>. No assertions change. The existing key-acceptance tests and RolePickerTellsEachMoveAndMovesTheItemAskedFromASortedList should pass exactly as before. That confirms the consolidated helper reaches the same OnKeyPress and the other event methods it is used for.